The Issue 7 test helpers can only send a 2D collision from another Component, so a world test can't simply hit a bare GameObject such as a thrown stone or apple. There is also no tolerant way to compare positions. Tests need both: collisions against GameObjects, and position checks that allow for float error.

Today Hit(Component c, Component other) builds a Collision2D from other.GetComponent<Collider2D>() and sends OnCollisionEnter2D to c. The new mouse-trap test creates its stone and apple with Obj, which returns GameObjects. The Component overload can't take those, and wrapping them just to call it is noise. I'll move the real work into a GameObject overload and have the Component overload forward other.gameObject. Behaviour for existing callers stays the same, since the collider is still fetched from the same object. If the object has no Collider2D, the collision carries null, as it does now.

I also want a Near helper that asserts the distance between expected and actual is under a small epsilon (1e-4f), with both vectors in the failure message. Exact Vector3 equality breaks on tiny float drift after physics or rotation. Issue4Helpers has its own Near with a looser bound, and I'll keep this one local to Issue 7 instead of sharing it. The world tests then pin down that a stone hitting the trap does nothing and that the apple frees the cheese.